The import command only works as one whole run: it signs in to the project and then imports. The import itself can't be reached with an already-established authentication and account info, so other callers and tests can't reuse it. Make the import step usable on its own.

Right now ImportCommand's handler authenticates, returns 301 when sign-in fails, and then, in the same method, unpacks auth.Retour into a tuple of Authentification and InfoCompte. It builds the server configuration and the project persistence from that tuple and runs the import, with the rest arranged so that every later failure still reaches Deconnecter. Everything after sign-in is stuck behind the authentication call. The export commands have the same shape and are being split the same way, so I'll follow the pattern they use. I'll move the post-auth body into an internal method that takes the details tuple and valueForOption and returns Task<int>. The handler will just return that method's result after the 301 check.

I'm keeping the tuple parameter rather than two separate arguments. That leaves the body untouched, since it already reads details.a and details.infoCompte. The method stays internal, not public, because it's meant for in-assembly callers and tests. The Deconnecter guarantee has to move along with the body unchanged. A test should call the method with prepared details and check that the return code matches what the full command gives for the same input. It should also check that the disconnect still happens when the import fails partway.